The repositories call the data layer's query methods with a mix of named arguments: customSQL, sqlFilter, where, extra and orderBy. These no longer match the data layer's parameter names, so the build fails. Every call should use the data layer's current names so the business layer compiles again.

The working-plan-day lookup builds a full SELECT against [Working Plan Day], filtered through Link_CMP2WPD by company codes. It then passes that statement to GetObjectListFromSQL as customSQL. The data layer now names the statement argument selectSQL, so this named argument no longer binds and the call fails to compile. The same mismatch appears across the repositories. GetObjectListFromSQL calls use customSQL or sqlFilter for what is really a full statement. GetObject, GetObjectList, GetCount and DeleteObject calls use where, extra, sqlFilter or orderBy for what the data layer now calls customSQLString.

I keep the named-argument form and only rename, rather than switching to positional arguments. Named arguments keep the intent readable, and they avoid silently binding the SQL to the wrong slot. The SQL text and the parameters stay as they are. For a test, this query should still return the plan days linked to the given companies, ordered by WPD_Code ascending. The empty-list case, where the IN clause becomes NULL, should still return nothing.